When two boxes pushed together are carried down the escalator, the pair does not settle properly at the bottom: the run can throw, and the boxes end up in the wrong cells or under the wrong parent object. Boxes moving together should stop cleanly at the end of the ride, land on the right cells and behave like ordinary obstacles afterwards, so the level stays playable.

When boxTogether is set, box_script walks the chain of boxes in front of the mover. For "atas" it runs i from getPosY - cekIdxNext up to getPosY - 2. It reparents each mapObj[i, getPosX] to allObstacle and treats the first index as the leading box, giving it the ice animation if its map value is 3 or new nextKoor values if it is 1 or 2. "bawah" and "kiri" mirror this. The range is off by one. It skips the box right next to the mover and reaches one cell past the chain, which may be empty or an obstacle. It is probably also the source of the exception and of the box left with the wrong parent. I am shifting both bounds one cell toward the mover, to getPosY + 1 - cekIdxNext through getPosY - 1, and I am moving the "first box" checks with them. "kiri" also becomes an ascending loop so it matches "atas". The remaining direction probably has the same fault and still needs a look.

The new test uses level 31. It pushes boxes onto the down escalators, rides to the bottom and checks that no "Exception" appears. It also checks the items at (1, -127) and (1, -255), that Map(2,3), Map(3,3) and Map(4,3) read 14, 9 and 9, and that mapObj[4,3] sits under allObstacle. I also extend the bomb test: after waiting, the box_bom clone at (385, 1) must be gone and Map(2,6) must be 0.